VisualiserView's interaction state uses opaque field names like gve, gvm, gvq and gvp, which makes the pointer-grab, box-selection and overlay-ordering code hard to read and maintain. Give these fields descriptive names so the intent of each piece of state is clear.

VisualiserView keeps its grab and selection state in cryptically named fields. gve is the box-selection overlay, gvm the box start point, gvp the "box selecting" flag, gvq and gvr the grabbed fixture and block, gvn the captured pointer, and so on. I'm renaming them across the partial class: _selectionBox, _boxStart, _isBoxSelecting, _grabbedFixture, _grabbedBlock, _grabPointer, _grabModifiers, _grabPoint, _grabMoved, _isDraggingBlock, _isMovingFixture, _selectionRect. In this part, labels and fixture heads are inserted into VisualChildren at IndexOf(gve), so the overlay stays above them. That call and its comments must now refer to _selectionBox.

This is a rename only, with no change in behaviour. The risk is missing a reference in another partial file, which would stop the build rather than fail quietly. The comments that name the old identifiers need updating too, or they will mislead. The selection box should still draw above labels and heads, and grab state should still reset on release.